Selecting guild top index 0 still builds a guild page, with an empty asset name, even though that entry only shows a toast. Tearing the page down assumes one always exists, so the exception path can fail when nothing is open. Index 0 should build nothing, and teardown should work whether or not a page exists.

When a top index is chosen, the handler sets m_nGuildIndex and always calls CreateGuild before the switch. CreateGuild picks the asset name from that index. For index 0 there is no page, so it runs with an empty asset name, and the case 0 branch then only shows a toast built from the A02_TXT_061 string. The existing comment admits this. DestroyGuild clears the sub-controller references and then calls Destroy on m_trnfGuild.gameObject without checking it. GuildException shows a notice and calls DestroyGuild, and its comment says m_trnfGuild must exist. If no page is up, that dereference fails.

I'll call CreateGuild only when nTopindex is non-zero, so index 0 builds nothing, and I'll update its comment. I'll also guard the Destroy call in DestroyGuild with a null check on m_trnfGuild. That makes teardown idempotent and lets GuildException run with no page open. The reference fields and m_trnfGuild are still set to null either way. I prefer this to special-casing the empty asset name inside CreateGuild, because index 0 simply has no page to build. Tests should check that index 0 shows the toast with m_trnfGuild still null, and that GuildException with no page shows the notice without throwing.